The element filter options for report criteria are a mix of one-off presets, such as the relative, calendar, non-calendar and injected filters, whose meaning is hard to tell apart. Callers should state what they want as a combination of a few clear, composable flags.

Here, when resolving relative calendar elements, the code asks the criteria's element set for identities using the RelativeFilter preset. It casts them to CalendarElementIdentity and snapshots them with ToArray, so the later removal does not change the list. An empty or null result means there is nothing to resolve. Other call sites use similar presets: CalendarFilter, NonCalendarFilter, AllDimensionalFilter, IncludeInjected, and Time | PivotElement. CalendarFilter, NonCalendarFilter and Time | PivotElement move to the enabled base combined with a category flag, either calendar or standard elements, while AllDimensionalFilter and IncludeInjected move to the enabled base alone. So this site becomes the enabled base plus the calendar flag, which keeps the call in line with the rest.

The risk is in meaning. The comment says only relative calendar elements are collected. I need to check whether the new combination still narrows the result to relative ones, or now returns every enabled calendar element. If it returns all of them, the narrowing must happen somewhere else, or the comment must be corrected. The cast also needs checking: every calendar-flagged identity must really be a CalendarElementIdentity. A test should fix which elements this method resolves in three cases: a mix of relative and fixed calendar elements, disabled elements, and an empty set.